When RAPID code completion offers the FUNC...ENDFUNC snippet, the inserted text is "<ID> FUNC <ID>()", with the placeholder before the keyword. That is not valid RAPID function syntax, so users have to fix each inserted function by hand. The snippet should produce a correct function header.

The completion list builds each block snippet as a CompletionItem holding template text with <ID> and <SMT> placeholders. PROC inserts "PROC <ID>()" and TRAP inserts "TRAP <ID>", so both put the keyword first. The FUNC template puts an <ID> placeholder before FUNC. In RAPID a function header is FUNC followed by the return data type and then the name. The snippet therefore inserts text in the wrong order, and the first placeholder lands where the user would type a type in front of the keyword.

The fix is to reorder the template to "FUNC <ID> <ID>()". The first placeholder becomes the return type and the second the function name. I keep the rest as it is: the ENDFUNC line with ctx.IndentText, the empty description, and the separate plain FUNC keyword item. Unlike the PROC snippet, this one has no <SMT> line in the body. Adding one would be a separate change.

A test should check that choosing FUNC...ENDFUNC inserts a header beginning with FUNC. It should also confirm that placeholder navigation steps through the type and then the name in that order.